The game's model types are moving into their own namespace. Once scripts import it, the loading-screen and OBB-download scripts no longer compile, because their `SceneManager` calls become ambiguous. They should build again and still load their next scenes exactly as before.

`UnloadResources` waits one second, then starts `SceneManager.LoadSceneAsync("MainMenu", LoadSceneMode.Single)`. Single mode unloads the loading scene once the menu is active. It resolves `SceneManager` through the `UnityEngine.SceneManagement` import. This script now needs `using Game.Model`, as several other scripts do. That namespace probably declares its own type called `SceneManager`, so the short name becomes ambiguous and the build fails.

I'll fully qualify the call as `UnityEngine.SceneManagement.SceneManager.LoadSceneAsync` instead of dropping either import or adding an alias. That is the smallest edit, keeps both namespaces usable, and behaves the same. `LoadSceneMode` stays unqualified, which assumes `Game.Model` has no type of that name; that still needs a check. `DownloadObbExample` has the same bare `SceneManager.LoadScene(nextScene)` and gets the same qualification. Other scripts that import `Game.Model` and touch `SceneManager` still need a look. A test should confirm the project compiles and that the loading scene still reaches `MainMenu` in Single mode after the wait.